When a confirmed lançamento is saved again, its DataConfirmado is overwritten with the time of that save. Any later save of an already-confirmed entry, even one that only fixes an unrelated field, therefore erases when it was actually confirmed. The service-linking path that marks an entry confirmed and saves it has the same effect. DataConfirmado should keep the moment the entry first became confirmed and survive later saves. Separately, changing only IndicacaoId does not re-run the rule that checks whether to charge the contratante or the indicação. That rule should be rechecked when either field changes.

Today ExecuteInsert and ExecuteUpdate share the same logic. If _confirmado is true, they send InternalDateTime.Now as @DataConfirmado. Otherwise they send _dataConfirmado.DBValue. The comment in the update path says this outright: re-saving a confirmed entry moves DataConfirmado to the time of that save. So the date really records the last save made while confirmed, not the confirmation itself. The in-memory _dataConfirmado is also never updated with the stamped value, so the object and the database disagree after a save.

The missing fact is whether the stored row was already confirmed. The object only knows the current _confirmado. To fix that I'll keep a second field that mirrors the persisted state. It is set from _confirmado in FetchObject, after the @NewId read-back in the insert path, and right after ExecuteUpdate inside the IsDirty branch. The update then stamps only when _confirmado is true and the stored flag is false. On insert nothing is stored yet, so a confirmed new entry always gets stamped.

I considered two other approaches. One is to stamp only when _dataConfirmado is empty. That breaks once an entry is unconfirmed and reconfirmed, because the old date would stick, and a date set by hand would block the stamp. The other is to hook the Confirmado setter. That stamps at edit time rather than save time and fires on every toggle, even when the entry ends up unsaved. Comparing with the persisted flag at save time matches "the stamp is taken when the entry becomes confirmed". In both paths I'll assign the stamp into _dataConfirmado and then send that value, so the object reflects what was written. The existing rule stays in place: while confirming, any value set through the DataConfirmado properties is ignored. On later saves of a confirmed entry, whatever _dataConfirmado holds is what gets sent.

Edge cases. If a confirmed entry is unconfirmed and saved, the stored flag drops to false, so confirming again restamps. That seems right. If the update throws, the stored flag is not updated and the next attempt stamps again, which is fine because nothing was written. After an unconfirmed save, _dataConfirmado keeps whatever value it held, same as before. The service-linking method that sets Confirmado = true and calls Save needs its comment rewritten, since it will stamp only if the fetched entry was not already confirmed. I should also check whether anything else writes the Confirmado column directly, because that would bypass the tracked state.

For the validation issue, CobrarDeContratanteOuIndicacao is an instance rule attached to ContatoId only. Its comment admits that changing IndicacaoId alone does not trigger it. Attaching the rule to IndicacaoId as well would work, but adding a dependant property from IndicacaoId to ContatoId follows the existing ContatoNome/IndicacaoNome pattern. It also keeps the broken-rule entry reported under a single property. I'll update the comment in AddInstanceBusinessRules to match.

Tests should use InternalDateTime to control time. Inserting a confirmed entry stamps the current time and leaves it in DataConfirmado. Fetching it, editing another field, advancing the clock and saving keeps the original date. Fetching an unconfirmed entry, confirming and saving stamps the new time. Unconfirming, saving, reconfirming and saving restamps. The service-linking path on an already-confirmed entry keeps the original date. Finally, changing only IndicacaoId makes the CobrarDeContratanteOuIndicacao rule be re-evaluated and its broken state change accordingly.